The user round-trip test checks that an assigned privilege is visible by querying UserPrivilege rows by value. It should instead check the privilege the way callers actually reach it, through the user's own Privileges collection, so that navigation from the user is covered. A stale comment about a second connection should also go.

Right now the test writes a user and a UserPrivilege pointing at Privilege.Administrator. It then confirms the link with UserPrivilege.ObjectsByValue<UserPrivilege>("User", user.Id). That shows only that a single row exists with the right foreign key and a privilege named Administrator. It never touches user.Privileges, which is the path application code goes through. The comment saying "a second user database connection sees the rows: the cache is bypassed by a fresh type" doesn't describe anything these assertions do, so I'm deleting it instead of keeping a misleading claim.

I'll assert user.Privileges.Single().PrivilegeRef.Name equals "Administrator". Single() fixes the count at exactly one, and this also covers resolving the PrivilegeRef reference. One edge case: the privilege is written after the user object exists. If Privileges is cached on first access and never refreshed, this could fail, so I still need to check how that collection loads. The other lookups by Id, Loid, value and SQL stay as they are.